ReceiveAnsi is hard to read because its locals have cryptic names: n, m and prev, plus a variable called vTimeout that actually holds the moment the wait began. That naming makes the peek-then-consume logic and the timeout check easy to misread. The method's locals should follow the v-prefixed style used elsewhere in the file, with names that say what each value is. Behaviour must stay exactly the same.

ReceiveAnsi peeks the socket into a buffer whenever Socket.Available has grown past the last value it recorded. It then searches the peeked bytes for the ASCII terminator with Tools.IndexOf. If the terminator is found, it consumes the data up to and including the terminator and returns the text before it. Otherwise it sleeps 10 ms and loops until the start time plus aTimeout is earlier than now, then returns null. The logic is sound, but the names hide it. n holds the byte count from a peek or receive, m holds the match index, and prev holds the last seen Available count. vTimeout holds a start timestamp, not a deadline, so the loop condition reads as if the timeout were extended on every pass.

I'm only renaming, in line with the existing vBuffer and vWaitFor: n becomes vReceived, m becomes vIndex, prev becomes vLastAvailable, and vTimeout becomes vStart. I'm not turning vStart into a precomputed deadline, even though the loop condition invites it, because that changes the structure, not just the names. The aim is a change that reviewers can see preserves behaviour. The edge cases stay the same: the final receive's return value is still assigned but unused, and the loop still runs at least once. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests of ReceiveAnsi should keep passing as they are: terminator found with text returned, and timeout returning null.